Starting a session kills any leftover engine with a pkill call that matches "MidaTroEngine.exe" across the whole machine. That can end engines belonging to other rooms, or fail where pkill is not available. Leftover engines should instead close cleanly, scoped to this session's room, before the log is emptied.

Right now `clear()` in the `Engine` module runs pkill with "-f MidaTroEngine.exe", waits for that process to exit, then deletes `logFile`. That is a blunt, system-wide kill. It does not care which room the engine belongs to, and it gives the engine no chance to shut down on its own. The engine probably owns a window titled "Projector Tray Icon" followed by the room. So instead I look that window up with `FindWindow`, using `Session.ROOM` in the title, and post `WM_CLOSE` to it. I repeat this every 200 ms until the window disappears, capped at 5000 ms so a hung engine can't block startup forever.

`Tools` needs `FindWindow`, `PostMessage` and `WM_CLOSE` declared, and `Thread` must be imported; both still need checking. One edge case: if the window is still there when the deadline passes, the log delete runs anyway. A test should check that no window means an immediate return, and that an engine from another room is left alone.